The encounter, event and location test classes each repeat the same setup: English text, a seeded random state, scene build, world reset, a session writing to a string, a three-member player party, and cleanup. Only the seed differs. Have them share one setup so future tests stay consistent.

EncounterTests, EventTests and LocationTests each declare their own party, output and session fields. Their constructors call GameText.English, seed UnityEngine.Random (6, 8 and 7 respectively), build the scene if GameSprites.instance is null, clear the World, create a Session over the StringWriter, and take World.PlayerParty(3). Each Dispose clears the World. EncounterTests and LocationTests also carry identical Run helpers. The only real difference between the classes is the seed, so the copies can drift apart.

I'll put an abstract base class next to the World helper. It implements IDisposable, takes the seed in its constructor, and exposes party, output, session and Run as protected members. Each test class then chains to it with its old seed, which keeps any outcomes that depend on random rolls the same. The setup order has to stay exactly as it is, seeding before the scene is built and the world is cleared, so the random sequence does not change.

The World file needs System and System.IO imports for IDisposable and StringWriter. LocationTests keeps its own Away vector and Said helper, since those are specific to it. EventTests never had a Run helper and now inherits one, which is harmless. No new test is needed. The existing tests passing unchanged under their original seeds is the check.